The staff DTO carries several fields as loose strings or with mismatched widths. Marital status and gender are free text. The office id is an int, and the selected office is a string, while other shared models treat these as numbers. Caste, national ID number, manager, enrollment number and grade are missing. The DTO should carry typed values and these missing details so that staff records line up with the rest of the HR models.

Right now StaffMainDto holds MaritalStatus and Gender as strings, so any spelling can come through and nothing ties them to the enums the shared code already has. GenderTypes is one of them, and the leave configuration DTO is moving to it as well. OfficeId is an int while office ids elsewhere look like short, for example in the trial balance selector. SelOffice is a string even though it names an office. I'll switch the two text fields to MaritalStatusType and GenderTypes, narrow OfficeId to short, and make SelOffice an int. I'll also add CastId, NationalIdNo, ManagerId, EnrollNo and Grade, so callers stop needing side channels for those values.

Changing these types breaks every place that assigns or reads the old strings, and every place that assigns an int to OfficeId. Mappers, forms and API handlers all need a look. Anything that used to hold a value not in the enum now needs an explicit mapping. Narrowing to short needs casts wherever an int is assigned to OfficeId or ManagerId. Tests should pin down that serialization round-trips the enum values and that the short ids keep their values.